In the custom fluid dialog, clicking OK for a liquid with no density, or with density 0, shows a message but then closes the dialog anyway. The line item keeps a half-entered fluid with no density. The refusal should keep the dialog open so the user can fix the value and press OK again. A test should guard this behaviour.

When Add to Library is unchecked, btnOk_Click calls CloseWithoutSaving, which returns void. For a liquid it checks cstxtDensity. If the field is empty it shows "Please enter Density.", and if it is the literal "0" it shows "Density cannot be 0.". In both cases it focuses the field and returns. The gas path rejects a molecular weight of "0" in the same way. btnOk_Click cannot tell any of these early returns from success, so it goes on and closes the form. By then the name, state and fluid id have already been written to the line item. The library branch already works the way I want: it checks SaveToLibrary's result and stays open. So I make CloseWithoutSaving return bool, turn each validation return into return false, and have btnOk_Click return when it gets false. I also update the doc comment and the inline comments that say the form still closes. I leave the early writes of name and state alone. A second OK overwrites them anyway.

The new test opens a line item and sets the state to Liquid, the other fluid to "Brine" and the density to empty. It invokes btnOk_Click and checks through FormClosing that the dialog did not start closing. It then enters 75, clicks OK again, and checks that OtherDensity is 75 and that exactly one message, "Please enter Density.", appeared.